On the CocoPops advanced layout, choosing the TG radio button when advanced mode is off loads the default SB layout instead of the default TG layout. The user gets the wrong burning layout for the target they picked. Choosing TG there should show the default CocoPops E0 TG layout.

In the CocoPops advanced layout's radio-button handling, the branch taken when advanced mode is not active calls layoutManager.updateVersionDelegate with GetDefaultCocoPopsE0SBLayout(). This looks like a copy-paste slip from the SB handler, so selecting TG swaps in the SB default layout. The fix is to pass GetDefaultCocoPopsE0TGLayout() in that branch. I still need to check the line right after it, which sets SB_radioButton.Checked to true. That is probably meant to run against the old form instance after the layout swap, but I should confirm it doesn't fight the new TG selection. I'm keeping the change to the layout getter and not restructuring the handler.

The test should open MainForm on a CocoPops image and switch to the advanced E0 SB layout through the layout manager. It then checks TG_radioButton on the selected layout, with advanced mode off, and asserts that ApplicationSettings.SelectedLayout is a DefaultBurningLayout_CocoPops_E0_TG.